The font-colour check point's Optimize stops after it recolours the first offending run or WordArt shape. Everything after that point in the body or in tables keeps its old colour. Users have to run Optimize again and again, once per offending node, before a document is clean. That is slow and easy to get wrong, because a single pass looks as if it worked. One Optimize call should recolour every run and WordArt shape that Check would flag, in body text and in tables, and leave compliant nodes alone. The method's summary should describe this behaviour.

Optimize walks the document the same way Check does. It goes through body paragraphs and their runs, tables nested under body nodes, and WordArt shapes, and then makes a separate pass over table objects. When a node fails the colour test, or fails the allowTableFontColor variant, the code fills errorPoint, sets Font.Color (or Fill.Color for a shape) to targetfontColor, and then breaks. After the inner loops there are guards of the form "if (errorPoint != null) break;". These unwind the cell loop, the row loop and the outer body walk. The summary comment states this outright: the walk stops soon after the first recolour, and later nodes keep their colour until Optimize runs again.

That early exit makes sense for Check, which only needs to report one offence. For a fixing method it is simply wrong. The break runs only after the recolour, so the node named in errorPoint really has been changed. Nothing else has, though.

The smallest fix is to turn each post-recolour break into continue, so the innermost loop moves on to the next run or shape. I also remove every errorPoint-based unwinding guard, so the cell, row and body loops keep going too. I considered having callers call Optimize repeatedly until errorPoint stays null. That costs a full walk per offending node. The summary also says detection compares against 000000 whatever colour is configured. If the configured colour were anything other than black, a repeat-until-clean loop would probably never converge. Gathering offenders into a list and recolouring them afterwards would work, but it duplicates logic the walk already has. Continuing in place keeps the structure as it is.

Some edge cases need a look. Setting Font.Color or Fill.Color changes a property and does not change the node collection, so continuing the enumeration after a recolour should be fine. I should still confirm that none of these loops enumerate a live collection in a way that a colour change could disturb. The continue sits right after the recolour, so a node fixed by the first branch is never also handled by the allowTableFontColor branch. That matches the old behaviour for that node. errorPoint is now overwritten on every recolour, so it ends up naming the last node changed, not the first. I need to check what the returned CheckMsg does with errorPoint and whether any caller depends on it pointing at the first offence. The inline comment near the first recolour should say that errorPoint names the node just changed and the walk goes on.

The method summary needs rewording so it no longer promises the early stop, and no longer tells readers to run Optimize again. Check itself stays as it is, since reporting the first offence is still correct there. Callers that loop over Optimize to work around the old behaviour are probably now redundant. They do no harm, but they are worth looking for.

A test should build a document with several offending runs spread across body paragraphs, table cells reached through the body walk, standalone tables and WordArt shapes. It should include cases under allowTableFontColor. After one Optimize call, every one of those nodes should carry the configured colour, and compliant runs should keep theirs. A second Optimize call should leave the document unchanged. The test should also record which node errorPoint names, so that the change from first to last is a deliberate, checked result.